When the waypoint path is drawn onto the map, the connecting lines come out wrong. They do not run from one waypoint marker to the next, and the first segment starts from a point that is not a waypoint at all. Segments should join consecutive waypoints exactly where their circles are drawn.

The map is also redrawn often. Each drawing call (path, current position, clicked waypoint) leaves its graphics objects behind, so resources pile up during a long session. Each call should release what it uses once it has finished.

In the path loop, each waypoint's screen position is `oldtempx * _scaleX + tempx * _scaleDeltaX` (and likewise for y), which is where the circle is filled. The line start point is different: it is `oldtempx * _scaleX + oldx`. At the end of each pass, `oldx` is stored as `_scaleX + tempx * _scaleDeltaX`, without the multiplication by `oldtempx`. So the start point mixes the current waypoint's coarse offset with a bogus leftover from the previous one. On top of that, the line is drawn on the very first pass, before any previous waypoint exists, so it starts from whatever `oldx`/`oldy` held before the loop.

I will store the previous waypoint's full screen position in `oldx`/`oldy`, using the same expression as the circle. Each segment then runs straight from that stored point to the current one. The first pass only records the position and draws no line, guarded on `i > 0`; `i` is only incremented at the bottom of the loop. This matches the circle coordinates exactly, so line ends sit on the circle centres. A path with a single waypoint then draws only its circle.

For resources, `drawPath`-style code creates a `Graphics` from the bitmap plus a pen, a solid brush and a gray brush. `drawCurrentPosition` and `drawClickedWaypoint` each create a `Graphics` and a brush. None are disposed, so I will dispose each at the end of its method. A `using` block would also cover exceptions, but explicit calls keep the change small and match how the race plotter's drawing code is being handled. That code has the same segment bug and the same missing disposal, so it gets the same treatment.

A test should draw two or three waypoints and check that pixels along the midpoint between consecutive circles carry the pen colour, while nothing is drawn before the first waypoint. Repeated redraws should also not steadily grow the handle count.